In the missions, clicking an operation zone that should need an item always acts, whether or not that item is selected in the bag. Any click on the door-hand spot sets the handle, with the right item, the wrong one or none. Zones that need an item should act only while that item is selected, and some zones should then use the item up. Without this, the item puzzles can be skipped.

Today `Btn_Operation` plays the button sound, runs the "Pre" handler, saves the operation through `GameDataManager.SaveOperationData`, and runs the named handler. It never looks at the bag, so every zone works the same way and none is tied to an item. I want designers to state per mission, in the inspector, which operation needs which item and whether the zone consumes it. So I'll add a serializable pairing of operation name, item name and a use-up flag, held in an array on `MissionBase`. I'm not hard-coding checks in each mission's handlers, because this keeps the rule in one place, ahead of both the handlers and the save. When the item isn't selected, the method returns early: nothing is saved, no handler runs, and the current selection stays as it is. When a zone consumes the item, `bag.UseItem(true)` is called only after the handler has run.

Zones with no entry behave as they do now. I need a look at whether an unset array can be null at runtime, since `Array.Find` would throw on null. It also depends on `Window_Bag` being returned by `GetWindow`. The tests should confirm that clicking with the wrong item or with nothing selected leaves the operation unsaved and the image hidden. They should also confirm that a consuming zone removes the item and a non-consuming one keeps it. Mission prefabs need their entries filled in to match.